In the `Environment` code, `OpenAt` and the nearest-outline-point search use local names that are hard to read: `nopen`, `nclose` and `nsame`. Readers have to puzzle out what each one holds. Renaming them to say what they mean makes the opening-hours and nearest-point logic easier to follow and review. Behaviour must stay exactly the same.

`OpenAt` reads the two parts of `openHours` into `nopen` and `nclose`. It returns false when they are approximately equal. Otherwise it treats an opening hour later than the closing hour as wrapping past midnight, with opening inclusive and closing exclusive. The outline routine tracks the smallest squared distance seen so far in `nsame`, which says nothing about its role. I am renaming these to `opens`, `closes` and `nearestSqr`. The first two mirror the comments already there, and the third marks the value as a squared distance, so nobody compares it against a plain distance by mistake. Related renames of similar cryptic locals elsewhere in the project are being done alongside, so the naming style stays consistent.

This is purely a rename of locals, so the comparisons, the `Mathf.Approximately` check, the wrap-around expression and the early return when `_outline.Count < 3` all stay as they are. Each use has to be replaced consistently so no stale name lingers. Existing tests of `OpenAt` still apply and should keep passing. They should cover equal hours, a normal range, the 22-to-6 wrap at 23, 3 and 12, and the boundary hours. The nearest-point lookup should also still return the closest outline vertex.